The form's source file carries a pile of using directives for namespaces it no longer needs, including an unused Packet alias. They clutter the file, hide its real dependencies and keep it tied to assemblies it may no longer reference. Only the imports the file actually uses should remain.

This file imports Caltevan.Data.DAL, Pellavo.Collections, Pellavo.Common, Pellavo.DataRules, Pellavo.DataContainer, Pellavo.DataAccess.Map, Pellavo.GMapHelper and Pellavo.DataState, plus a Packet alias for Pellavo.Common.Object. As far as I can tell the code resolves nothing through them. The DevExpress, Caltevan.Common, Caltevan.Windows.Forms, Caltevan.XtraEditors, Pellavo.Data.Common and Pellavo.Map imports appear to be the ones in use, so those stay. The same cleanup is happening across other WinApp.Forms files, so this one should match them. I am dropping the dead directives outright. Fully qualifying names or keeping the alias would only preserve dependencies that nothing needs.

The main risk is an extension method or a type that quietly resolves through one of the dropped namespaces. The Packet alias also still needs a look for any remaining uses. The check is a clean build of this file with no new unresolved names. Behaviour should not change at all.